The Tea2Plus sources carry many `using` directives that nothing in them uses. Examples are Iso14229 support namespaces, Schemas DTOs, Security mocks, and aliases for `IApplicationLayer`. They clutter the files, produce compiler and IDE warnings, and suggest dependencies that are not real. Strip the dead imports so each file imports only what it actually uses, with no change in behaviour.

In this file the imports for `ReadDTCInformation.SupportFunctions`, `RoutineControl.Parameters` and `SupportClasses.Conversion` appear to be unused. The parent namespaces `ReadDTCInformation` and `RoutineControl` probably cover every type the body references. I still need to confirm that no extension method or nested type resolves only through those sub-namespaces, because removing them would then break the build. The same cleanup applies across the other task, entity and wrapper files. Some of them hold local `IApplicationLayer` aliases pointing at the Iso15765 interface.

Deleting an alias can change which type a name resolves to. That is the edge case I care about most. One file also needs `Communication.Iso14229.ApplicationLayer` imported in place of `Checking.Client`, which suggests a type there was only compiling by accident. Because the compiler already tracks which imports are used, I prefer removing them file by file over turning on a global warnings-as-errors switch. The check is a clean build and an unchanged existing test suite, with no new tests needed.